The automatic station (104) names the features it takes for its own run with its own names, such as Capture_Pro, Import_Pdf or Expert_Mode. The licensing feature enum knows none of these names. Each of those names should resolve to the existing licence feature it belongs to, with no new features.

The flags enum in valreza.Licensing has one member per feature, up to OrderRobot = 1 << 31. The station's feature names have no counterpart there, so anything that looks a station name up in the enum finds nothing. I want to add the station's names as extra members that reuse the existing values: Capture_Pro equals Fullversion, Capture_Basic and Performance_Tuner both equal Recognition, the four import and export names equal ImportExport, and AlwaysEnabled equals None. Keeping the members in the enum means name lookups work through ordinary enum parsing. A separate mapping table would be a second list that has to be kept in step. No new bits are added, so stored or combined flag values keep their meaning.

The edge case is that several names now share one value. Enum parsing by name is still exact, but turning a value back into a name can now return an alias, for example Import_Xml instead of ImportExport. Any code that writes feature names out, logs them or compares them as strings probably needs a look. AlwaysEnabled has the value zero, so a HasFlag-style test on it is always true. Tests should check that each station name parses to the intended existing member. They should also check that output formatting of the original members stays the same where it matters.